The tests in the tools class (GarleMex_Herramientas) repeat the agency's order number, the literal "00000208", in several places. It is passed when a test opens its data, when the saved records are checked against the service, and when the agency's FTP folder for contract documents is found. The visits tests have the same repetition. If the test agency ever changes, every copy has to be found and edited by hand, and missing one makes the tests point at two different agencies. I want each test class to name the order number once, and the tests should behave exactly as they do now.

Right now `GarleMex_Herramientas` writes "00000208" inline in four places. The helper `Abrir` passes it to `Pedido_GarleMex` together with the folder name. Two assertions pass it to `En_el_Servicio`, one for "Tipos_de_Inmuebles" record 21 and one for "Zonas_GruposClientes" record 2. The documents test passes it to `Carpeta_FTP` together with "Contratos_Documentos". All four must be the same agency. Nothing in the code ties them together, so a typo in one of them would make a test read or write a different agency's data and fail in a confusing way. It could even pass for the wrong reason.

I'll add a private constant `PEDIDO` holding "00000208" at the top of the class, next to `Dispose`, and use it at every site. I'm keeping it as a per-class constant, not a shared value in a common test module. `GarleMex_Visitas` gets the same constant in its own class, so each test class can still point at its own agency if that is ever needed, and I don't have to touch the shared helpers. The one-argument call `Carpeta_FTP("Contratos_Documentos")` for the shared templates folder has no order number, so it stays as it is.

In `GarleMex_Visitas` the number also appears inside a file name, in `Servidor`, as part of "LorleTor_00000208_Visitas01_". That name has to be built by concatenation so the pieces join into the same string as before. An extra or missing underscore there would quietly point the test at a stub file that doesn't exist. The other visits tests pass the number straight to `Pedido_GarleMex` and `Carpeta_FTP`, so they just switch to the constant. I should still search the project for other copies of "00000208" in the remaining test classes and decide case by case whether they belong to the same agency.

No new test is needed, because behaviour must not change. The check is that the existing tools tests still pass with the same data: the "Loft" type appears in the service response and in the clients form, "Inversores" is stored and found, and the contract documents land in the agency's folder. For the visits class, the stub path must come out the same as before.